The command-line tool can only import stock-count or stock-transfer CSV sheets straight into a T+ database. There is no way to check whether credentials work against the T+ open API, or to send a JSON request to an API and see the reply. I want commands that log in to a server and post a JSON file to a named API. They should print the result and whether it succeeded, so the library's open-API path can be tried by hand.

Today the top-level switch on the first argument handles only "check" and "trans". Both build a DBZtinfoView from a connection string and a user number, then write vouchers. Anything else prints the usage text and returns 1. The library already has the open-API side, Request.Login, Request.Login2 and Request.Post with a TplusConfig, plus TpResultValue.Success for judging a reply, but the tool has no way to reach it. I'll add a "login" case that builds a config and prints the outcome and message of both Login2 and Login, so the two login paths can be compared side by side. I'll also add a "post" case that reads a JSON file, posts it to the named API, prints the raw reply and reports whether Success accepts it.

The config comes from args[1] to args[4] (server URL, user, password, account number), following the same positional style as Database(args). I'll put it in a small local function so both cases share it. iType is set to 1 because nothing here sets up an RSA key through TokenManage, so version 1 of the API is the one that should work. That reasoning goes in a comment. AccountNum is parsed with int.Parse, so a non-numeric account will throw rather than print usage, which I accept, as the other commands already don't validate their arguments either. The usage text needs two new lines describing the arguments.